The B10100 slip entry screen fails in ordinary user flows, and no test drives the screen the way a user does. On a new 単品 slip, ticking a line that has not been committed yet and pressing 削除 should remove it quietly. A ダラー slip typed line by line and registered should save its lines, say so, and leave an empty screen ready for the next slip. A saved ダラー slip reopened for update should keep an edited quantity and drop a deleted line when saved. These flows need to work and to stay covered by tests.

The test class already has one screen-level test, ScreenOpenedForUpdateShowsTheLinesAndSavesAnEditedQuantity. It seeds store 101, 品別 11 and the code list rows inline before it saves a model and opens the form. The new screen tests need the same store, and they also need the line cells to list real choices. That means 百貨店商品コード A1 and A2, 取引条件 J1 with 仕入区分 14, and the company's 伝票形式 set to '01'. I will move all of that into one shared seed routine and have the existing test call it too, so every screen test starts from one consistent store.

The flows that break are all driven through the UI, so the tests have to drive the form through its controls and not through ClsMainModel. For a new slip I pick the header combos the way a user does: company, store, 品別, 税率 "10", 税区分 "1" and 仕入区分 "14". I find controls by name with Controls.Find, searching recursively, because the form's fields are probably not reachable from the test assembly.

The 単品 case needs 商品追加, which opens C10100 as a modal dialog. PerformClick blocks until that dialog closes, so I hook Application.Idle. When the modal C10100 form appears, the handler searches, ticks every row's 選択, presses 選択, and unhooks itself before any of that. With three seeded GTINs, three lines should arrive. I then make line 2 the current cell and tick it, press 削除, and pump messages. The assertions are that no message box appeared, that the bound DataTable keeps JANs ending 011 and 013, and that the grid has two rows. The risky case here is deleting the row that is still current and not yet validated.

For the ダラー entry case, the entry line only becomes a real line when focus leaves it. Setting CurrentCell to the next row would skip the code path a user actually hits. So I send a WM_KEYDOWN Tab through PreProcessMessage on the grid's focused child control, then check that the current row moved to the next row. After two lines, 原価 total should read "500". Pressing 登録 should then show exactly the confirm and completion messages. After that the grid should hold only its new row, all four totals should be blank, and 実績明細 should hold quantities 2 and 3 in line order.

The reopen case saves a ダラー model with A1 and A2, then opens the form in Update mode with a MainModel set up the way B20100 would pass it. It checks that there are two data rows plus the new row. Next it types "9" through the editing control without committing, ticks line 2 and deletes it. The uncommitted edit has to count, so the quantity total must already read "9". Saving should show the update messages and leave a single A1 line with quantity 9.

The tests record message boxes with MessageBoxAnswerer on the form's caption, so an unexpected error shows up as an extra text rather than a hang. The fixes inside frmMain still need a look once these tests fail. Those fixes probably cover committing a pending edit before delete and totals, handling deletion of the current uncommitted row, and clearing the screen after registration.